When a file is picked in Window1, the OBJL2 label is overwritten with the file's bare extension, which nobody wants shown there. OBJL1 should still show the file name, and the per-extension handling should keep working, but OBJL2 should not display the extension.

Right now, after a file is chosen in Window1.OBJ1, the handler does three things. It puts the file name, via Getfilename from "_Useful objects._Files and paths", into Window1.OBJL1. It puts Getextension of the same value into Window1.OBJL2. It then branches on the upper-cased extension, starting with ".bmp". The OBJL2 assignment is the unwanted part. The fix is to drop that one assignment rather than blank the label or write something else into it. Clearing it would still wipe whatever OBJL2 otherwise holds.

The branch chain does not depend on OBJL2. Each comparison calls Getextension on OBJ1's value again and applies UCase. So .PNG and .Png still take the .png branch, as the comment says. I still need to check whether any other handler reads OBJL2's text expecting to find the extension there. A test should pick a file, confirm OBJL1 shows its name and OBJL2 is unchanged, and confirm an upper-case extension still reaches its branch.